The shared constants module has no names for the ACK, NAK and EOT control characters used in device exchanges. It also has no common way to say whether the A unit, the B unit, a remote one, or both are in use. Every caller has to invent its own, and they drift apart.

The constants module holds display strings such as STR_NESSUNO and STR_DEFAULT, the colour-scheme integers, and a unit enum ending in GR, KG and PCS. It has nothing for handshake characters or for choosing between the A and B units. I am adding three public String constants built with ChrW(6), ChrW(21) and ChrW(4). I use String rather than Char so callers can concatenate them into outgoing commands and compare them with received text without converting. The names match the standard control-character names, so they read clearly at call sites.

For the A/B choice I am adding a public enum with explicit values from 1 to 5. Fixed numbers matter because the value is probably saved in settings, and reordering the members must not change its meaning. Leaving 0 unused probably lets an unset value be told apart. Any code that still uses raw character codes or plain integers for this still needs a look. A test should pin each constant to its single character code, check that each has length one, and lock every enum member to its number.